The guide pages in ObvaLix still build their background images and description labels from the CasioImage and CasioLabel controls. The shared control library has moved to the Dordario-named controls in DORDARIO_Lib, and these pages need to follow it. The pages should be moved onto the renamed controls so they build against the current library. Each page should keep looking and laying out exactly as it does now, with the description text drawn over its background picture.

In SetLabels this page creates a CasioImage with Aspect.AspectFit, FitSize set to CasioImage.FitSizeFlags.Width and the source "qx_mz1_guide_bg02". It adds that image to the detail layout first, then creates a CasioLabel for the description. The layout method later fetches both back from mDetailLabels with casts to CasioImage and CasioLabel. It sizes the image from CalcImageSize(320, 115) and gives the label the same bounds, so the text sits over the picture.

The work is a plain type rename to DordarioImage and DordarioLabel, including the nested FitSizeFlags reference. A compatibility alias or leftover Casio subclass is an option, but it would leave two names for the same control. Renaming at every use site keeps the pages consistent with the other guide pages that are moving too. Nothing else in the logic should move. The insertion order stays image first, then label, which is what makes the label draw on top. AutomationId, margins, alignment and the 320x115 sizing all stay as they are.

The casts are the risky part. If any page stores an object in mDetailLabels under one type and casts it back as another, it fails at runtime, not at compile time. So every construction and every cast of a given control on a page has to change together. Files that import the library namespace also need their CASIO_Lib using switched to DORDARIO_Lib. Any other page that still uses the old names needs a look. A UI test should find ATLabel_DescriptionLabel1 and confirm it shares its bounds with the background image.